The text screen dump that the player session prints has gaps that make the game hard to drive and test through typed commands. Visibility bindings always read "(shown)" instead of their real value. Plain uGUI buttons that have no binding never appear, so a script cannot find them or click them. The parts picker lists every cell, including the trailing empty ones, which buries the real parts under noise. The screen should show actual visibility values, list the unbound buttons in the form that can be clicked, and list only the parts that matter.

The screen writer handles each binding by its type. A tk2dVisibilityBinding always prints "(shown)" and ignores binding.Value(), so the output cannot tell whether something is on or off. I make it print the path and value, the same way the text binding does. Buttons come only from bindings, so any uGUI Button without a tk2dBinding stays hidden. I add a pass over Object.FindObjectsOfType<Button>() and print each one as "Parent/Name (button)". I skip buttons that have a binding, and buttons whose parent holds an AbstractItemsBinding, because Items already reports those. This needs System for Math and an alias so that Object means UnityEngine.Object. The Click command in the session has to accept the same "Parent/Name" form when no binding matches the path, or the names listed on screen cannot be clicked.

The cells are printed in full. When the board root is inactive, the list is the parts picker. The picker lays its parts out first and leaves empty cells after them, so I cut the list at the last cell whose Shape is not "None". I keep at least one line so the "parts:" header is never left with nothing under it. On the board every cell still prints, since an empty slot there matters.

An edge case is button.transform.parent being null for a root-level button. That would throw, so it still needs a look. Tests should check the visibility value text, that unbound buttons appear and can be clicked by their listed name, and that the parts list ends at the last real part.